Many test classes carry their own identical private helper that builds a master-table row as a dictionary of field names to values, and some Arena tests borrow that helper from the Arena master-data fixture instead. The copies can drift apart, and making Arena tests depend on a fixture class just to build a row is awkward. I want one shared row builder in the tests namespace that every test uses, with no per-class copies left. Every master table the tests put on the heap should hold exactly the same rows as it does today.

Right now most test classes define a Row method that takes (Key, Value) tuples, fills a new Dictionary<string, object>, and returns it. Most copies return IDictionary, one returns Dictionary<string, object>, and one is public. The Arena tests in this file call ArenaMasterData.Row directly: in the Reward helper and for the two ArenaCpuDeckMaster rows. Another Arena test class has a private Row that only forwards to ArenaMasterData.Row. The logic is the same everywhere, so the duplication protects nothing.

I'll add a static class in Mana.Tests with a single public Row that returns Dictionary<string, object>. Each test file will bring it in with a using static import, so the call sites stay a bare Row(...). I prefer this over making everyone call ArenaMasterData.Row. That would make tests with no Arena connection depend on an Arena fixture, and a neutral home is the better fit. Returning the concrete Dictionary still works wherever IDictionary is expected. In Reward, var row then becomes a Dictionary<string, object>, and its string indexer still accepts the RewardType/RewardNum assignments.

Each local copy of Row has to go, or it would shadow the imported one and the duplication would stay. The call sites that use the ArenaMasterData. qualifier need switching, and whether ArenaMasterData keeps its own Row afterwards still needs a look. Other test files with the same helper probably need the same treatment. Repeated keys keep last-wins behaviour, as before. No new behaviour needs testing. The existing suites should pass unchanged, and that confirms the rows on the heap are identical.